When a user is enrolled on an XPass2 device through AddUser, a failed enrolment is only written to the console. The caller gets nothing back and cannot tell a successful enrolment from a rejected one. Callers need to know whether the device accepted the user, so they can log the failure, retry, or report it upstream instead of assuming success. AddUser should give back the SDK's result for the enrolment.

Right now EnrollUserOnDevice calls SupremaAPI.BS2_EnrollUser with a single blob and casts the return to BS2ErrorCode. It prints a message on failure and "It worked!" on success, then returns void. AddUser builds the blob, calls EnrollUserOnDevice, and frees the card buffer through ReleasePointersUserBlob. Because both methods return void, the error code is lost where it is produced. The comment even admits that a failure is only logged.

The smallest honest fix is to make EnrollUserOnDevice return the BS2ErrorCode it already computes and make AddUser pass it on. I prefer this to throwing an exception. The SDK already speaks in error codes, callers elsewhere probably compare against BS_SDK_SUCCESS, and an exception would make cleanup harder. The cleanup matters: ReleasePointersUserBlob has to run whatever the enrolment result is. So in AddUser I capture the result into a local, release the pointers, and only then return, which keeps the freeing order unchanged. The console messages stay as they are, and the comment on EnrollUserOnDevice should now say that AddUser returns the result.

The signature change from void to BS2ErrorCode does not break existing call sites in C#, because a call can ignore the return value. Still, the callers of AddUser need a look so they can act on a failure rather than keep ignoring it. A test should pin down that a non-success code from BS2_EnrollUser comes back unchanged from AddUser, that success returns BS_SDK_SUCCESS, and that the blob pointers are released in both cases.